The allocation, teardown and conversion helpers in Module1 are called through short, unclear names such as gcx, enn, egp, enr, gtx and gem. Every delete routine also calls its own separately named free function. Reading any destroy or allocate path means chasing these names to learn what they do. Even the comments have to mention them, for example "so egp is called". I want every call site to use names that say what the callee does: the critical-section initializer, the allocator, the length-error throw, the per-type destructors and the plain free. Behaviour must stay exactly the same.

Today the helpers in Module1 all follow clear patterns, but the routines they call do not name themselves. InitializeCriticalSection-style setup goes through gcx, which returns zero on failure and then reads GetLastError. The large-allocation branch, taken when the size is at least 4096, calls enn. AllocateCharArray and the byte-count helper call egp when _Count exceeds long.MaxValue, before doubling. ConvertColorEntryToManaged forwards to enr. Each Delete* routine runs a per-type teardown (gtx, gtt, gtg, gsn, gse). Then, if bit 1 of flags is set and bit 4 is clear, it frees the block through its own routine (gem, ger, gev, gfg, gfn).

The need is purely readability. The logic is sound, but none of these names tell a reader what is being called. The comments end up repeating the opaque names or working around them. I will give each callee a name that matches its role. gcx becomes InitializeCriticalSectionEx, because its signature and the GetLastError handling match that API. enn becomes the existing @new, which the proxy constructors in another file already call for their allocations. egp becomes ThrowLengthError, enr becomes CopyColorEntryToManaged, and the teardowns become Destruct* names for each type.

The interesting choice is the free routines. Five separate names, plus gfs, gfx, gge, ggn, ggw, ggy and gha in the destroy helpers of another file, are probably all the same plain delete under different names. I could give each one its own descriptive name, such as DeleteColorEntryStorage. That would keep a set of identical functions around and suggest differences that don't exist. Collapsing them all into one delete taking void* matches what they do and what the comments already call it ("the plain free routine"). Before I commit to that, I need to check that every one of them really is a plain unsized free. If any of them did something extra, folding it into delete would quietly change behaviour. The sized-delete branches for bit 4 stay untouched, with their own sizes.

Edge cases are mostly about names, not logic. C# reserves new, so the allocator has to be written @new. delete is not reserved and can stand as is. The comments must change along with the code. The AllocateCharArray comment names egp. The diagram-settings comment in the destroy helpers mentions grt and gfs. The color settings proxy documentation mentions gty, which becomes MayFreeOnFinalizer. Leaving any of these would send a reader back to a name that no longer exists.

Other files have to move together with this one. The proxy constructors (epn, epp, ept and the rest) are being renamed to New* forms. The proxy classes call Module1 by those names and by the teardown names, such as Module1.gtt in ReleaseUnmanagedResources. The destroy helpers for diagram, vector, deformed-shape, schema, value, vector-at-point, field-values and path-of-travel data need the same treatment. Any remaining caller of an old name will simply fail to compile, which helps: the build shows me every site I missed.

A test should show that nothing changed in behaviour. Allocations of 4096 bytes and above take the @new path, while smaller non-zero sizes take the other branch. A count just above long.MaxValue still throws before any multiply. A Delete* call with bit 1 set and bit 4 clear runs the teardown and then the plain free. With bit 1 clear, only the teardown runs and the pointer is returned. A failing critical-section initialization still yields the HRESULT built from the last error, and success yields 0.